Chaining several `AddLevel` calls on a level builder does not work. Each call hands back the parent instead of the level it was called on. So a second `AddLevel` lands one level higher than intended, and building a list of sibling levels under one parent is awkward. I want `AddLevel` to keep the chain at the level it was called on, so consecutive calls all add children to that same level.

Today `AddLevel` on `Level` calls `AddChild` to create the new level, then returns `this.Parent()`. The comment explains the intent: unlike `AddChild`, it does not descend. But returning the parent overshoots. After `world.AddChild("1").AddChild("1a").AddLevel("1a-i")`, the chain is back at "1", not "1a". A following `AddLevel("1a-ii")` would then put "1a-ii" beside "1a" rather than beside "1a-i". The fix is to return `this` and update the comment to say the chain stays at this level.

The existing test is written around the old behaviour, so it has to be rewritten. It should chain two `AddLevel` calls under "1a", then `AddPortal`, then `AddSibling("1b")`. It should assert that "1a" holds "1a-i", "1a-ii" and the portal in that order, that the portal entry reports `IsPortal`, and that "1a-i" keeps pattern "CB". It should also check that "1" now contains only "1a", that the world lists "1" and "1b", and that `world.Parent()` is still the world. The new expectation is that the whole chain ends on level "1" rather than on the world. That final position depends on what `AddPortal` and `AddSibling` return, so I still need to look at those two methods and confirm the test's expectation matches them. Other callers of `AddLevel` that relied on it returning the parent probably need to be reviewed too.